OzGPC_List layout direction is chosen from an OzListItemType set whose names don't say what they do. Inline, Box, BlockLine, Block and Standalone give no clue which way items stack, so callers guess and get the wrong layout. The wanted outcome is that every list just says whether its items run horizontally or vertically, and that each existing list keeps the direction it has today.

In this file the lists are set up two ways. The icon row, the content row and _loadingContainer use OzListItemType.Inline to put their items side by side. The main container set in the constructor, plus the lists built around lines 586 and 621, use OzListItemType.Box to stack their children. Elsewhere the same two directions also go by BlockLine, Block and Standalone. My reading is that Inline means a row and Box, BlockLine, Block and Standalone each mean a column. I still need to check the renderer to confirm none of them carries different CSS, such as display:block versus a flex column. If one does, folding it into the others would shift margins or wrapping.

I would rather reduce the enum to Horizontal and Vertical than add aliases next to the old names. Keeping both would leave the confusion in place and let the two naming schemes drift apart. Every call site then has to switch: here, Inline becomes Horizontal and Box becomes Vertical. The same mapping applies across the other components, alongside the separate OzTargetPage.Self to _self rename being made there. A test should render one Horizontal and one Vertical list and check the container's flex direction and the item spacing from ItemDistance. It should also check that the search page still lays out its header, loading row and results as before.